When the yes/no message box is set up with delegates, an old SendMessage callback name from an earlier setup can still fire. Passing a null delegate may also fail instead of meaning "no callback". Delegate-based setup should fully replace earlier callback configuration.

The delegate overload of SetData in MessageBoxYesNo sets m_target to null, but it leaves m_yesFunc and m_noFunc as they were. Its doc comment even says so. It also wraps each argument in a new delegate, new SureDelegate(sure) and new CancelDelegate(cancel). I expect that wrapping throws on a null argument, so callers cannot pass null for "no callback". The button handlers check the delegates before the SendMessage names, so a stale name probably only matters when a delegate is missing. In exactly that case a leftover name from a previous use of the box could run, presumably guarded by m_target, which this overload nulls. Either way it is confusing state.

I'll clear both names to string.Empty and assign the delegates directly. Then a null delegate cleanly means nothing happens. I'll update the doc comment to match. The handlers still need a look to confirm they test the delegates for null before invoking. A test should configure the box with names, then with a null delegate, press the button, and expect no callback and no exception.